When a service method in this file hits an error, such as no identity user matching the authenticated user id, it logs the exception and returns null. Callers get nothing usable and have to null-check. Instead, failures should come back as a failed response that carries the error message, so callers can report what went wrong.

Right now the method reads the authenticated user's id, looks up the identity user with FirstOrDefault, and builds a full name from FirstName and LastName. If nothing matches, admin is null, that concatenation throws, and the catch logs the exception and returns null. Any other exception in the body ends up the same way. A null result is neither a success nor a described failure, so a caller that reads Succeeded or Message on it will probably fail itself.

I'll keep the catch-all and the Log.Error call, but have the catch return ApplicationConstants.FailureMessage<object>(500, ex.Message). That matches the object payload type and the helper the sibling services use for the same fix. I'll also update the comment about the null admin case. A test should force the missing-user path and check that the result is non-null, not successful, and carries the exception message. I still need to check whether callers compare the result with null.